Reopening a workspace that is already in the open list only moves it to the front. Its info still carries the primary flag it had before, so the workspace now at the front is not reported as primary. Reopening should make it primary and keep its existing data source manager.

When `newWorkspace` is already in `_workspaces`, the code removes it and inserts it at index 0, and nothing else happens. The `WorkspaceInfo` stored in `_infos` for that workspace still holds its old primary flag. Anything that asks whether the front workspace is primary gets a stale answer. The comment there even states this behaviour: the old flag stays and no Opened event is raised.

I'll build a new `WorkspaceInfo(newWorkspace, true)` and store it in `_infos`, copying over the `DataSourceManager` from the old info so its data source state survives. The primary flag is probably only set through the constructor, which is why I rebuild the info instead of changing a field. Still no Opened event, since the workspace is not newly opened. I still need to check whether the info of the workspace that was primary before gets demoted somewhere, perhaps earlier in this method. A test should reopen a non-primary workspace and assert three things: it ends up at index 0, it is marked primary, and it has the same DataSourceManager instance as before.